The map action tests assume the player starts a game with exactly 300 energy. This breaks whenever the starting energy is tuned, and a windmill tap check compares against that fixed number. The tests should stay correct whatever starting energy a new game has.

Right now the Play() helper starts a new game and relies on whatever energy the game grants by default. The windmill test starts the scene, runs it, taps the windmill, and asserts that energy equals 300. That literal encodes the default starting energy, not anything about the windmill, so any change to the default breaks it. What the test means is that tapping an unbuilt windmill leaves energy unchanged.

I'll record Scene.Data.Energy right before the tap and assert it is unchanged afterwards. That pins down the real behaviour without depending on initial values. Play() also feeds later energy-based checks, probably ones that need enough energy to act, so I'll set Scene.Data.Energy to 300 explicitly after Scene.NewGame() so those tests own their starting state. Hard-coding a new default in the assertion would only move the problem.